The tests move the truck by teleporting it onto a point and zeroing its power. They never steer it there the way a player would. I want them to drive the vehicle with the drag joystick along the roads to each point, so they exercise real driving, stops and panels.

At present this test, like the others, calls TasitiKoy. That helper sets tasitObj.position to the target at a height of 0.01, zeroes tasitScrD.tasitGuc, and waits 3 seconds. Because of this, none of the driving code runs. The joystick, road versus grass push, bump damage and the game's own stop at a zone are all skipped. A test can pass even when a player could never reach the cargo point or the delivery point. I am replacing the helper with Sur, a function in the shared base class. Sur builds a route onto the nearest road, along the road grid and off to the target, then presses and drags the joystick frame by frame until it arrives.

The loop ends when it arrives, when hareketDurum leaves "oyunda", or when panelEkranOnay opens. It also has a frame cap so it cannot hang. The push stays small on roads, so bumps below 0.2 power do no harm. After driving, it still waits 3 seconds. In this test only the call sites change to Sur. The asserts that follow must still hold once the truck is really driven: the miniPanelIslem "kargo" at pickup, and the bekle flag after delivery. Other tests may need extra taps, for example dismissing the map's OK after loading.